When an offline command finishes with SUCCESS, the result flag private1 is set from the command's ControllerId, not from the address the command returned. A successful command therefore reports its outcome wrongly. Wanted: for SUCCESS, private1 is set only when the returned address is nonzero.

The status switch on ocd.Status sets three values. isFailure is true for PROGRESS, EXECUTE, NONEXISTENT, TIMEOUT and any unknown status, and false only for SUCCESS and FAIL. private0 is always false. In the SUCCESS branch, private1 is set to ocd.ControllerId != 0. The command's result is the address it returned, not the controller it ran on, so testing ControllerId is the wrong field. Almost every command probably has a nonzero controller, which means private1 comes out true for nearly every success no matter what came back.

The fix is to read ocd.ReturnedAddress in that branch and to update the comment above the switch so it says the same thing. No other status branch changes, and private0 and isFailure stay as they are. Anything that reads private1 afterwards probably relies on the old, nearly-always-true value and still needs a look. A test should build a SUCCESS result with a nonzero ControllerId and a zero ReturnedAddress and expect private1 to be false. It should also build one with a nonzero ReturnedAddress and expect private1 to be true, and check that FAIL and the failure statuses leave private1 unset.